Text ids whose last character is a digit, ',', '.' or ':' (for example "Menu.Level2" or "11:11") are treated as numbers even when they don't parse. They then show as 0 instead of being localised. Such ids should resolve as normal text ids. Real numbers like "100" must keep working.

Right now the else branch walks `fullId` from the end. On the last character it sets `isNumber = true` before it tries `float.TryParse`. When the parse fails, `number` stays 0, and `tableId` and the string id are kept, since they are only cleared on success. The id ends up in a mixed state: flagged as a number with value 0, while still holding its text ids. An id like "Menu.Level2" ends in a digit, so it falls into this path and is likely shown as 0. The fix is to set `isNumber` only inside the successful-parse block. That way the flag and the cleared ids always change together. I also want to reword the comment so it no longer describes "11:11" being flagged as a number.

Tests should cover three cases. "100" gives Number 100 with its ids cleared. "Menu.Level2" stays a text id with `isNumber` false. "11:11" also stays a text id and keeps its table id. Some code elsewhere may have relied on "11:11"-style ids counting as numbers, so I should check the callers that read `isNumber`.